On the fund-settlement ("fondos a rendir") cancellation form, double-clicking a row can run the selection twice, and the cancellation accounting entry is generated twice. Once the entry has been generated successfully, a second selection event from the same double-click should do nothing. Duplicate entries corrupt the books and have to be reversed by hand.

Today u_SeleccionaRegistro checks ParametroDelegado and u_ValidaParametros, then calls ocapa.USP_GENERA_ASIENTO_CANCELACION_FONDOS_A_RENDIR with lstTablaAyuda, the company, dtpFliquidacion, the exchange-rate class and txtTipoCambio. On success it shows the alert and calls u_CerrarFormulario. A double-click on the grid probably raises more than one handler that reaches this method. The modal alert holds the first pass open, and the form is not yet closed, so the second event goes through every check again and generates the entry a second time. Nothing in the method records that the work is already done.

I will add a private bool, IsProcesoGenerado, that starts false. I set it to true right after the stored procedure returns true and before the alert. The method returns early when the flag is set. Setting it only on success means a failed or invalid attempt can still be retried. I prefer this to unwiring a grid event, because it covers every path that reaches the method. The sibling form that deletes a settlement has the same double-fire problem and gets the same guard. A test should simulate two selections in a row and check that the procedure runs once and the alert shows once. It should also check that a failed generation still allows a second try.